The leaderboard flag drawing and several other screens are cluttered with casts that convert values to the type they already have or convert to implicitly. This noise makes the drawing code harder to read and review. It should be removed without changing anything the player sees.

In the leaderboard row, the flag is drawn only when sp.Country is non-negative and present in G.GameEngine.CountryDict. Both the key check and the lookup for ImageNumber cast sp.Country to int. The dictionary is indexed by int, and sp.Country is probably already an int, or at least implicitly convertible to one. So the cast does nothing. I'll drop it at both sites and keep the same condition and draw call, so unknown or negative codes still leave the column blank.

The same cleanup belongs wherever this pattern appears. That includes Player.Country lookups, int-to-float widening before a division, and short casts on sprite-sheet constants and literals passed to G.Draw. For the arithmetic, I still need to check that the float divisions stay float, which they do because the left operand is declared float. I'm not adding a dedicated test. A build plus a look at the flag and country columns with a valid code, a missing code and a negative code should confirm the output is identical.